The call to OperateProject in this export test hands it the project title where it expects the package name, and the package name where it expects the title. The project gets installed and labelled wrongly, so the test is not checking what it means to check.

Right now the test builds arrPokes from the FlowKeys bat* entries and calls OperateProject with pokeLocation, projectName, projectTitle, opPackageName, and then the port. The third and fourth parameters of OperateProject are probably package name and then title, so these two strings arrive in the wrong slots. Both are strings, so the compiler accepts the call and the mistake stays hidden. The fix is to put opPackageName third and projectTitle fourth, and leave every other argument alone: projectPort, InstallMode.Standard, delLogWriter, logContext.logBuilder, the two package lists and arrPokes.

I could use named arguments to make the call self-documenting, but I'll keep the call positional like the rest of the file and just swap the order. I still need to confirm the parameter order in the OperateProject signature. I should also check other callers in case they have the same swap. A good test would confirm that the installed project reports opPackageName as its package and projectTitle as its title.